Nothing checks a version against the openEHR reference model invariants before it is committed. A composition can carry an element with neither a value nor a null flavour. Its category can be a code that isn't in the openEHR composition category group. The version can lack a uid, lifecycle state or complete commit audit. Bad data like this goes through unnoticed. I want a single validation call on a version, given a configuration source for terminology lookup. It should report every broken invariant at once, each tied to the node path it concerns, so committers can fix everything in one pass.

Today the tests build compositions, observations and elements and query them by path with ItemAtPath and ItemsAtPath. Nothing verifies that the objects satisfy the reference model's invariants. A version wrapping a composition can be assembled with missing audit fields, an element without value and without null flavour, or a category code from outside the openEHR group, and nothing complains. Some of these rules need terminology. The category and lifecycle state must be codes of particular openEHR groups, so checking them means consulting the terminology service. That service is built from an IConfigurationSource, which is why the validator takes one alongside the version.

I am making this a static RmValidator.Validate(version, configSource) rather than scattering checks into each class's constructor or setters. The constructors can't enforce these rules, because objects are built incrementally: the test sets Language, Territory, Category and Composer after creating the composition. The invariants only matter at commit time. A separate pass can also collect all errors into one list and throw a single ApplicationException joining them, instead of failing on the first. The version-level checks cover uid, lifecycle state, and the audit's system id, committer, time committed and change type, with coded values checked against their groups. After that, version.Data, if it is Pathable, is walked node by node starting from "/". Each message is prefixed with the node's path, such as "/content[1]/data/events[1]/data/items[1]", so the user can find the offending element.

Some edge cases need care. A composition built correctly, with language, territory, category code 431, composer, observation encoding and subject, must pass cleanly, so the walk must not flag legitimate optional nulls. A missing value is acceptable once a null flavour is set. After the fix, other errors, here the still-bad category 999, must still be reported, and the null-flavour message must be gone. The audit and the version are built with OpenEhrFactory.Instance.DvCodedText for the change type and lifecycle state. I need to confirm that TimeCommitted gets populated by the AuditDetails constructor, or the valid case would fail. That still needs a look.

The test needs new usings for the configuration, change control, generic and terminology namespaces. It should first validate a well-formed OriginalVersion<Composition> without exception. Then it breaks two things at once, clearing the systolic element's value and setting category to 999, and asserts that the message contains both the category-group error and the path-qualified null-flavour error. Last, it sets a null flavour and asserts that validation still throws but no longer mentions "null flavour". That pins down both the aggregation and the per-node path reporting.